The helper that exchanges two records across all the parallel earthquake arrays (year, month, day, time, magnitude, latitude, longitude, depth, region, id, timestamp) is called `bubbleSort`. It does not sort anything. It only swaps the entries at two positions. Anyone reading the sorting code sees `bubbleSort(...)` inside the bubble sort loop and reasonably assumes recursion or a nested sort. I want the helper's name to say what it actually does, so the sorting routine reads correctly and is easier to maintain. The sort results, the swap behaviour and the step counting must stay exactly as they are.

Right now there is a private static method called `bubbleSort`, with the comment "BUBBLE SORT SWAP" above it. It takes all eleven parallel arrays plus two indices `i` and `j`. It copies each array's element at `i` into a temporary, starting with `int t1 = yearInt[i]`, and exchanges it with the element at `j`, so a whole record moves as a unit. The real sorting happens elsewhere, in nested loops that branch on the chosen field. Each branch compares one array at `i` and `j`, for example `yearInt[i] < yearInt[j]`, `timeDT[i] < timeDT[j]` or `regionInt[i] < regionInt[j]`. When the comparison holds, it calls the helper and increments `Steps`.

The trouble is only the name. A call to `bubbleSort` from inside what is itself a bubble sort reads like recursion, or like a second sort pass. The comments at the call sites make this worse, because they talk about descending order and unknown months sinking to the end. A reader then has to open the helper to learn that it is a plain swap. The comment above the method already calls it a swap, so the name is the only part out of step.

I'm going with a straight rename to `bubbleSortSwap`. It keeps the link to the comment and to the algorithm it serves, and it says plainly that the method exchanges elements. The code does suggest a bigger cleanup. The eleven-argument signature and the long run of temporaries point toward a small generic swap applied to each array, or toward gathering the parallel arrays into one record type so a single element moves. Either would change far more than the problem needs and would touch how the data is loaded and displayed. I'm keeping this to naming so behaviour cannot shift.

The method is private, so only code in the same class can call it. I still need to search the whole class for every `bubbleSort` reference, because a missed call site is a compile error rather than a silent fault. I count eleven call sites, one per sortable field: year, month, day, time, magnitude, latitude, longitude, depth, region, id and timestamp. All of them pass the same arguments in the same order. I also need to check that nothing else in the class is already named `bubbleSortSwap` with a clashing signature, and that no other `bubbleSort` overload exists that should keep the old name. The argument lists, the `i`/`j` order and the `Steps = Steps + 1` that follows each call all stay untouched.

There are no new edge cases, because no comparison, bound or swap body changes. Descending order by strict less-than stays as it is. Months coded 0 still end up last, and times still order by full `DateTime` values. Ties are still left unswapped. If any test or reflection-based tool looks the method up by name, it would need updating, though for a private helper that seems unlikely; I'll check.

Any test should pin down that behaviour is identical. Sorting a small fixed dataset by each field should give the same order across every parallel array, with records kept intact, as before. The `Steps` count should also match for each field, since it depends directly on how many times the swap runs.